Dates written as day-month-year with a time, such as "25-12-2023 14:30:00", never parse in GetFormatedDate: the time ends up glued to the year at the front, so every call fails and gets logged. These strings should parse to the correct date and time.

GetFormatedDate splits the text on '-' if present, otherwise on '/', and rebuilds it as dates[2] + "-" + dates[1] + "-" + dates[0]. For input with a time, the last part is "2023 14:30:00", so the rebuilt string starts with the whole year-and-time chunk. ParseExact with "yyyy-MM-dd HH:mm:ss" can never match that. My fix is to take the first four characters of the last part as the year and append the rest (the space and time) after the day. This way the text matches the existing format without changing the format string or the culture. I also stop overwriting date and write to a new local instead. That keeps the caller's original text intact for the catch path.

Edge cases: if the last part is shorter than four characters, Substring throws. That exception probably lands in the same catch as parse errors. The summary says text that does not fit is parsed as given, so I still need to check the catch block really does that. A test should pin down "25-12-2023 14:30:00" and "25/12/2023 14:30:00", plus a malformed input.